When a caller passes a local or unspecified time as the from_utc or to_utc filter, the time is sent unchanged and only labelled as UTC. A local 14:00 therefore goes out as 14:00 UTC. Results are then off by the machine's UTC offset. The bounds should stand for the same moment the caller meant, shifted to UTC before they are sent.

The from_utc and to_utc blocks first relabel an Unspecified value as Local. Any value that is not already Utc then passes through DateTime.SpecifyKind(..., Utc). SpecifyKind only changes the Kind flag and keeps the ticks, which the existing comment itself says. The value is then written with the "s" format, which carries no zone suffix, so the server gets local wall-clock digits and reads them as UTC. That is the cause of the offset error. Using ToUniversalTime on the non-Utc branch converts Local values by the system's offset. The Unspecified-to-Local relabel stays, so unspecified input is still treated as local before conversion. Utc values pass through untouched. The "s" format and the trailing space stay as they are, and the comment needs rewording to describe conversion rather than relabelling.

Both bounds need the same fix so the window stays consistent. Around DST transitions, ToUniversalTime follows the system's rules for ambiguous or invalid local times, which is acceptable here. Callers that already worked around the bug by pre-shifting values but leaving them Local would now be shifted twice, so those call sites probably need a look. A test should fix a known offset, or compare against ToUniversalTime, and check that a Local 14:00 is sent shifted, an Unspecified 14:00 behaves the same, and a Utc 14:00 is sent as 14:00.